The wizard tests only get as far as the PIN page. The steps behind it, such as checking a site's version and running the upgrade against a site folder and a database, are not tested at all. Two things block those tests. First, the wizard looks for its upgrade payload ("Files") beside the running program, which under the test host is the host's folder and not the test output. Second, the helper can only click buttons that are fields of the form, so buttons on dialogs cannot be clicked. Both gaps need closing so these steps can be exercised.

At the moment the helper can only find a control by its field name on the form and raise its OnClick through reflection. The new upgrade tests have to confirm the database backup reminder dialog. On that dialog the "Continue" button is found by searching the dialog's controls, so there is no field name to pass. I'll split Click so the string overload looks up the field and then hands the control to a new overload that takes the control object directly. The name-based callers keep working as they do now.

The payload is the other problem. The wizard resolves "Files" from Application.StartupPath, and under the test runner that is the host's directory, while the build copies Files next to the test assembly (AppDomain.CurrentDomain.BaseDirectory). Changing the wizard to look elsewhere only for tests seems wrong, so I'll copy the tree recursively into the host's folder before each test, overwriting, and delete it again afterwards. The edge case is when both paths resolve to the same folder. Then copying is pointless and deleting would destroy the real build output, so both methods compare full paths and do nothing in that case. A test should confirm that the upgrade finds its files, and that a run from the test output folder itself leaves the Files folder there in place.